The account-tree PDF export sets cell alignment and borders with bare numbers such as 1 and 0. These are hard to read and easy to get wrong. The wish is to express the same layout with the library's named values. This is part of a wider cleanup of magic numbers across the PDF and report code, and the output should look exactly the same.

Right now the header cells for each level column are built through CreateCell with align: 1. The title cell "درخت حساب‌ها" uses HorizontalAlignment = 1 and Border = 0. In iTextSharp, 1 is center alignment and 0 means no border, so the code works, but a reader has to know those encodings. I am replacing them with Element.ALIGN_CENTER and Rectangle.NO_BORDER. They resolve to the same values, so the rendered PDF should not change. I prefer the library's own constants over defining local ones, because that matches what I'm doing elsewhere, for example Element.ALIGN_CENTER on PdfTableColumn.Alignment and Font.NORMAL for header fonts.

One thing to watch is Rectangle. In this file it needs to resolve to iTextSharp.text.Rectangle and not some other type with the same name, so the usings need a look. A test, or a quick visual comparison, should confirm that the header row and title stay centered and the title still has no border.